The aggregated scalar entity tree node in the hardware view declares its parent as selected-configuration data rather than as a tree node, so the band aggregation extraction node cannot attach it as a child. It should accept a tree-node parent, like the other Cm entity tree nodes.

Right now CmAggregatedScalarDataEntityTreeNode derives from HierarchicalTreeNode with CmSelectedConfigurationData as its third type argument, which is the parent type. That is a data object, not a tree node. BandAggregationExtractionTreeNode is switching to construct CmAggregatedScalarDataEntityTreeNode and sets Parent = this on it, so the parent slot has to accept a tree node. The frequency-line sibling, CmAggregatedFrequencyLineDataEntityTreeNode, has the same mismatch and gets the same correction.

I could narrow the parent to BandAggregationExtractionTreeNode, as DominantBasketDataEntityTreeNode does. I'll use the general HierarchicalTreeNode instead, because these aggregated nodes probably get created under more than one kind of parent, and they are fixed nodes that sort at index 0. That behaviour stays the same.

The graph node that BandAggregationExtractionTreeNode passes in still needs a look. Its GetNode call still creates AggregatedScalarDataEntityNode, so I have to confirm it matches the constructor's CmAggregatedScalarDataEntityGraphNode. A test should build a band aggregation extraction node and check that its aggregated scalar child is created with that node as Parent.